Foliage rendering throws a NullReferenceException when a terrain sits at the edge of a tiled layout. If a terrain has a neighbor above or below, but that neighbor has no left or right neighbor of its own, setting the diagonal terrain data (size, height scale, position, Y offset) dereferences a missing terrain. This is common on irregular or L-shaped terrain grids, and along map borders. The diagonal values should only be filled in when the diagonal terrain actually exists. The rest of the block should still be set up normally instead of failing partway through.

Right now each of the four blocks (terrainSize, terrainHeight, terrainPosition, terrainYOffset) takes the top neighbor `tn` and the bottom neighbor `bn` and checks them for null before use. Inside those guards it reads `tn.leftNeighbor`, `tn.rightNeighbor`, `bn.leftNeighbor` and `bn.rightNeighbor` to fill the UL, UR, BL and BR properties. Those reads depend only on the `diagonalUpLeft`, `diagonalUpRight`, `diagonalDownLeft` and `diagonalDownRight` flags. Nothing checks that the diagonal terrain is actually there.

This is the cause of the crash. A terrain can have a top neighbor while that neighbor has no left or right neighbor, for example when the grid is not a full rectangle, or at a corner. In that case `tn.leftNeighbor.terrainData` or `tn.leftNeighbor.transform` throws. The MaterialPropertyBlock is left half-populated, and whatever runs after it in the same pass probably never runs.

The fix adds a null check on the specific diagonal terrain next to each flag. The flag then means "the caller wants this diagonal" and the null check means "it exists". I could instead compute the four diagonal terrains once, near where `tn` and `bn` are resolved, and fold existence into the flags. That would remove the repetition, but the flags are probably set up elsewhere with their own meaning, and I have not checked whether anything else depends on them. Changing their meaning is riskier than guarding each dereference. The local checks keep every block self-contained and match the existing `tn != null` and `bn != null` pattern. Terrain neighbors are Unity objects, so `!= null` also catches terrains that were destroyed, not just unassigned references. That is what I want.

When a diagonal is missing, its property is simply not set. The shader then uses whatever value the block already holds, or the default. I should look at how the shader and the surrounding code handle a diagonal that is enabled but has no data. Possibly the flag is also passed to the shader as a keyword or float, and the shader would then sample stale or zero values for the missing corner. If so, the flag sent to the material may also need to account for existence. That logic lives outside these blocks and still needs a look. The same applies to any other place in the project that walks `leftNeighbor` or `rightNeighbor` off a vertical neighbor. Those callers should get the same treatment, and I'll search for them.

The edge cases are any mix of missing diagonals. Examples: top neighbor present with no left; bottom neighbor present with no right; both vertical neighbors present with none of their horizontal neighbors. All four property kinds have to behave the same way, because a fix in only some of them would still throw in the others. Cases where `tn` or `bn` itself is null are already guarded and stay as they are.

A test should build a small terrain arrangement in which a terrain has an upper neighbor with no left neighbor and a lower neighbor with no right neighbor. It should enable all four diagonal flags and run the property setup. It should assert that no exception is thrown, that the U and B properties are still set from the vertical neighbors, and that the diagonals that do exist are written with the correct size, height scale, position and Y offset. A full 3x3 grid case should confirm that the normal behavior has not changed.